Purchases sometimes fail to reach the billing server, or get retried badly, because connection attempts overlap. The message-queue timer can start a new connection while an earlier one is still pending, and the pending state can end up wrong. Each queued purchase message should go out over exactly one live connection, including when falling back to another server.

Right now `Connect()` runs whenever the queue timer fires, provided the SSL stream isn't locked, messages are queued, Google Play is connected and `_billingIp` is set. Nothing stops it from running again while a `BeginConnect` is still in flight, so a second socket can replace `_billingSocket` under a callback that is still pending. The ordering inside `Connect()` is also racy. `BeginConnect` is issued before `_needCheckSocket` and `_checkSocketTimer` are set. A fast callback on the pool thread can clear the flag, and then the main thread sets it back to true afterwards. `OnEndConnect` makes this worse by clearing `_needCheckSocket` before `EndConnect`, so a connect that throws still looks finished.

I'll make the queue check also require `!_needCheckSocket`. I'll set the flag and timer before calling `BeginConnect`, and clear the flag only after `EndConnect` returns. The flag then honestly means "a connect is outstanding", and the socket-check timer stays armed when `EndConnect` fails. The edge case is a connect that never succeeds: the flag stays true and blocks new attempts. I still need to check that the `_checkSocketTimer` path resets it and moves on, which is what the secondary-server fallback depends on. Tests should cover a normal verified purchase, a retry after a not-verified result, and verification through the secondary server when the primary is down.